The lap-time HUD sometimes keeps the wrong layout. When the game switches between the screen-width-relative layout and the fixed-coordinate layout without the resolution changing, the lap-time panels are not repositioned. Either layout should always be applied when requested, so the HUD appears in the right place.

LapTimeGUI has two layout routines. ReSetGUIPosition builds m_retCenterGroup and the other rects from Screen.width, for example centring at Screen.width / 2 - 85. InitGUIPostion sets fixed values such as Rect(395, 200, 170, 96). Both guard on m_CurHorizontalRes != Screen.width and then store Screen.width. So once either routine has run at the current width, calling the other does nothing, and the HUD stays in whichever layout came first. The guard caches only the width, not which layout was applied.

I plan to add a bool, m_bRatioLayout, starting false, that records the active layout. ReSetGUIPosition will also run when the flag is false and then set it true. InitGUIPostion will also run when it is true and then set it false. Each routine still skips repeat calls at the same width and layout, and a width change still forces a rebuild. I prefer this to dropping the guard because these routines are probably called every frame, and rebuilding Rects each time would be wasteful. A test should switch between the two calls at a fixed width and check that m_retCenterGroup changes each time.